When a report resolves a linked item by id as one target type and later resolves the same id as a different target type, the cached object from the first mapping is returned and the cast fails. Resolving the same id as different types must work, returning a correctly mapped object of the requested type.

Today mappedItemCache is keyed only by the Guid parsed from the href. Once an item is mapped for one TTargetType, every later lookup for that id returns the cached object and hard-casts it with (TTargetType)plan3Entity. That throws when a caller asks for the same id as another type. The cache key never includes the type, so this is a design gap and not a fluke.

I could re-key the cache by id plus type. The smaller fix keeps the dictionary as it is and uses the cached object only when it matches the requested type, via a pattern match. On a mismatch, control falls through to the normal lookup-and-map path. That path calls Add, which throws on a duplicate key, and the comment beside it assumes the early return rules out duplicates. With this fix that assumption breaks, so it has to become an indexer assignment that replaces the entry. The trade-off is that alternating types for one id remaps each time and evicts the other entry. That is acceptable, and I'll update the summary comment to say so.

Tests should pin down three cases. Resolving an id as type A and then as type B returns a B without throwing. Resolving again as B returns the cached instance. Resolving as A again remaps rather than failing.